When the host shuts down, a probe run that is still executing is never told to stop. The shutdown drain then waits until its time budget runs out, and the run never reaches a cancelled state. Host shutdown should cancel in-flight probe runs promptly, so they end up Cancelled and release the GPU lock.

Right now `ProbeRunRunner` schedules work with `runs.Run(_ => ExecuteAsync(runId))`. That throws away the stopping token the run tracker supplies. `ExecuteAsync` then calls `execution.ExecuteAsync(run, progress, CancellationToken.None)`, so an orchestration that hangs or runs long cannot be interrupted. `DrainAsync` can only wait for it until its budget ends. The fix is to give `ExecuteAsync` a `CancellationToken` parameter, pass the tracker's `stopping` token in the lambda, and forward it to the execution service. I could instead have the runner watch the host lifetime directly. But the tracker already provides a stopping token per run, so threading that through keeps one source of cancellation.

Because the signature changes, callers have to be updated. `ProbeCampaignRunner` calls `runRunner.ExecuteAsync(run.Id)` and should pass `flightRuns.Stopping`. I still need to check that the existing catch path in `ExecuteAsync` turns an `OperationCanceledException` into a Cancelled status and frees the GPU lock. A test should use an execution that hangs until cancelled, stop the lifetime, and drain under a bounded budget. It should then assert that the run's status is Cancelled and that the GPU lock is not busy.